Some UI tests are flaky because the test harness can only wait for text to appear on screen. Some checks need to wait until a widget disappears, such as a buy button after a purchase. Others need to wait for a label to update before asserting on it. Tests should wait for the right UI state instead of asserting on a snapshot that may be stale.

Right now `Until(text, maxFrames)` reads `Do("ui")`. It then steps ten frames at a time until the snapshot contains the text or `maxFrames` runs out, and returns the last snapshot. That only covers waiting for something to show up. In the gift purchase test, the snapshot that shows the new LanZuan value can still include the TeQuanGift BuyBtn, because the button goes away a little later. So `DoesNotContain` can fail. I'll move the loop into a private `Until(Func<string, bool> reached, int maxFrames)`. The public `Until(text)` will pass a contains check, and a new `UntilGone(text)` will pass a negated one. That keeps one loop instead of copying it. The frame step and the default limit stay the same.

If the text never goes away, `UntilGone` returns the last snapshot after the timeout, so the caller's assertion still fails with something useful. The purchase test should wait with `UntilGone` before it asserts the button is absent. The strengthening test should wait with `Until` for the EquipmentLevelago Lv.3 label before it asserts on it.